Several test classes each carry their own private copy of a helper that encodes a server message, decodes it through MessagePool and dispatches it to its handler. The copies have drifted: some check the decode result and some ignore it. The tests should share one delivery path that behaves the same everywhere.

Today this test file has its own private Deliver. It writes the message to bytes, gets a fresh instance from MessagePool by id, calls read without checking the result, and passes it to F_SendHandler. Other test classes differ. One asserts that the pooled message is non-null and that read succeeds. Two also call BattleMgr.F_InitScenceMgr first and assert that the types match. So a broken round-trip can pass silently in one file and fail in another. Fixing each copy by hand would only let them drift again.

I'll remove the local copy and the Core.Net.Sockets using that only it needed, and call the shared helper instead. That helper probably lives in a common Support class imported with "using static Game.Tests.Support", as another test file does. Whether this file needs that import depends on what it already pulls in, so I should check. The shared helper should assert non-null, matching type and a successful read, and it probably needs the scene-manager init. The existing tests in this file should still pass unchanged against the stricter checks.